Several integration tests seed master data such as tour types, countries, states, cities, ways to reach and facilities by writing SQL straight into the tables. They also use fixed names like "WiFi", "Spa", "Beach" and "India". Those rows skip the admin panel's own insert path, so the tests do not check that path. Because the names repeat from run to run, they can also clash with rows already in the database. The tests should create these rows through the admin panel operations, use unique names, and share one hotel request body instead of keeping private copies.

Right now this test class seeds its lookup rows with raw SQL. `SqlId` runs INSERT statements into TourType, Country, State, City, WayToReach and Facility, and the class keeps its own `NewFacility` and `HotelBody` helpers. The assertions then compare against literal strings: "Beach", "Panaji/Goa/India/...", "Air/Dabolim/29 km", "WiFi", "Spa". Another test class has its own copy of `NewFacility` and an inline hotel body with the same fields. The problem is that direct SQL skips the admin panel, which is what creates these rows in real use. The fixed names also make lookups by name ambiguous once a table holds earlier rows with the same name. An assertion like `Single()` on a facility name, or on the TourType shown for a destination, only holds if nothing else has that name.

The fix is to enter each master row through its admin operation and to make every name unique with `Api.Unique`. The insert response gives back a data list, so I find the new row by its unique name and take its ID. That fits in one shared helper in `Seed`, which I'll call `Master(operation, body, name)`. It returns the ID as a string, because that is what the response holds, and callers that need an int run `int.Parse` on it. I also add `Seed.Facility(name)`, since several classes need facilities. I move the hotel body into `Seed.HotelBody` with optional package, destination, facilities and star, so this class, the package-page class and the booking tests share one definition. Another option is to keep SQL seeding and only randomise the names. That fixes the clashes but still leaves the admin insert path untested, so it solves only half the problem.

Each operation needs a different body. TourType takes Name, Description and IsActive. Country takes Name and ShortName. State takes CountryID and City takes StateID, both fed from the string ID returned for the parent row. WayToReach takes Name and IsActive. The type of IsActive differs between bodies, an int in some and a string in others. I keep whatever each operation currently accepts and don't try to make them match. The destination already stores `TourTypeID` as a string, so the tour type ID can go in unchanged, without the `ToString()` call.

The assertions have to follow the new names. TourType is now compared with the generated beach name. The support row is checked against panaji/goa/india joined with "/24x7/ravi@x.test". The way-to-reach row starts with the generated air name. The facility names on the web package page come from `wifiName` and `spaName`, so I hold those in locals before seeding. The values the tests supply themselves, such as "Bay", "Dabolim", "Breakfast" and "Asha", stay as literals, because those belong to rows created in the test.

The validation table entry for Hotel moves to `Seed.HotelBody("")` and should still fail with "Hotel Name is required.". The calls that passed a package ID of 0 can drop that argument now that it defaults to 0. The matching test class replaces its `NewFacility` and inline hotel body, and records the unique WiFi name on `Built` for its assertion. The booking tests can use `Seed.HotelBody` with star "4" and `Seed.Master` for FlightClass.

The tests should pin down that a row entered through each admin operation comes back joined by name in the list and view endpoints of its dependents: the tour type on a destination, city, state and country on support rows, the way name on way-to-reach rows, and facility names on package and hotel pages. The unique names make these checks independent of any other rows in the database.